In the align file editor, the upload-status column sometimes shows text for rows that were never uploaded or are newly added. Restoring the selection after shifting cells can throw when a remembered address lies one past the last row or column. Statuses should show blank when there is nothing to show, and reselection should never fail.

SetCell decides how to fill a cell by checking cell.ValueType against int. That reads the type from the cell rather than from the column that defines it, so I switch the check to the owning column's ValueType. That is probably the more reliable place for the declared type. For any other cell it shows empty when the object is null or UploadStatus.None, and DisplayMethod otherwise. That means a New status still gets rendered. The form's status switch elsewhere is gaining None and New cases that blank the value, and row loading now goes through SetTagAndValue. So SetCell should also treat New as blank, keeping the two paths consistent. The Tag still keeps the real object.

The reselect loop after a shift guards with <= against RowCount and ColumnCount. An address equal to the count passes that guard and then indexes out of range, so both checks become strict <. A test should cover a New status that renders empty with its Tag kept. It should also check that a shift leaving a remembered cell at row index RowCount reselects without throwing and skips that cell.